The EA database table readers use meaningless local names such as `entry2`, `current`, `dictionary2`, `id2` and `owner2`. These make the reference-resolution code hard to follow. Rename them after what they hold, so the readers are easier to review and maintain, and keep behaviour exactly the same.

In the connector-constraint resolution, the lookup in `tCache.ExtNumToGuid` writes its hit into `entry2`. That sits right beside `entry`, the constraint row. The two names read like variants of the same thing, when the hit is really the connector found for `entry.ObjectId`. I'll rename it `connectorEntry` so the early return of its `Identifier` clearly reads as "the connector this constraint belongs to". The error path stays as it is: it still records a `MissingReferenceErrorInfo` against `Category.Connector` and falls back to the `LostAndFound` connector surrogate.

This is a pure rename, so there's no logic to rethink. The new name must not clash with another local in that scope, and every use of the old name has to change. The other readers need the same treatment: iterator `current` locals, `rqId`, the paired dictionaries, `id2`, `owner2` and `declaredSource2`. Existing reader tests should pass unchanged. No new test is needed beyond confirming the build and the current reference and error output.